When the attendance service pulls logs from a machine given only an IP address and port, it builds a machine record without an Id. The timesheets look a machine's settings up by Id, so the wrong settings get used. The service should use the machine stored for that address, and it should report clearly when none exists.

Right now the method creates a fresh AttendanceMachineVO and sets only Port and IpAddress from the arguments. Then it moves on to the hard-coded date range, starting at DateTime.Now.AddDays(-7). Downstream, the timesheet code reads the machine's settings back by Id, and this object's Id is probably Guid.Empty, so no stored configuration is found. My fix is to load the stored machines through AttendanceMachineDAO.GetAttendanceMachines(""), which probably means no filter. I match on both IpAddress and Port and keep the ad hoc object only as a fallback. I'd rather find the registered record than copy individual settings onto the temporary object. That keeps the Id, which is what everything else keys on.

If nothing matches, the fallback still has an empty Id. In that case I return a message naming the address and port instead of processing punches against a machine that isn't registered. Matching uses exact string equality on the IP, so a difference in formatting won't match. If duplicate rows exist, FirstOrDefault just takes the first one. I need System.Linq and the DAO namespace. Tests should cover two cases: a known address and port resolves to the stored Id, and an unknown pair returns the message.